WebP files whose EXIF resolution is in centimetres open with a far too small DPI. An ImageDescription written by other tools is ignored on load, and the one we save is stored under the wrong EXIF tag. Resolution and description should come through correctly in both directions.

When ResolutionUnit is 3 (centimetres), the loader divides exifXResolution and exifYResolution by 2.54. Those values are dots per centimetre, so getting dots per inch needs a multiply. A file at 100 by 50 per cm should open as 254 by 127 per inch. The inch case (2) passes the values through and stays as it is. The description uses tag 259 in both places: the writer calls RootIFD.AddASCII(259, …) and the reader's switch has case 259. In TIFF/EXIF, 259 is Compression and ImageDescription is 270. Because both sides agree, our own files round-trip, and that hides the bug. Descriptions from exiftool or other writers are never picked up, and ours land in a tag other readers take as Compression.

I'll switch the writer and the reader to 270 together, so saving and reloading still agree. Tests should cover a centimetre fixture in Intel byte order opening at about 254 and 127. They should check that an exiftool-made still joins its ImageDescription with its UserComment in the first frame's comment. A ToExif round trip should also read back what it writes.